The rig client has two problems. The reported frequency jumps to the split TX frequency whenever the split query is answered. Disposing the client leaves the socket open and its loops running unless ShutdownAsync was called first. The displayed frequency should stay the active VFO's, and Dispose alone should shut the client down cleanly.

When a response line arrives, the handler dequeues the pending command and completes its Tcs. It returns early only for SecondLine. Every other response goes through the extraction logic, TryExtractFrequency included. The "i" command returns the split TX frequency, so its answer is taken as the current VFO frequency and the reported value flips. I'll add "i" to the early return. The caller still gets its result through the Tcs, and only the frequency side effect is skipped. A filter on value ranges wouldn't work, because the TX frequency is valid in its own right.

Dispose currently only releases sendLock, and its doc comment tells callers to use ShutdownAsync first. I'll have it start StopAsync before it sets disposed and disposes the lock. StopAsync is fired and forgotten, so I still need to check that it doesn't touch sendLock after the lock is disposed. The doc comment has to say what Dispose now does. Tests should pin down two things: an "i" reply must leave the reported frequency unchanged, and Dispose without ShutdownAsync must close the socket.